The headhunt job application test only checks that the applicant's name appears on the application list page, and it opens that page by typing its URL. It should reach the list the way a back-office user does, through the job management page, and also confirm that the applicant's row links to that person's advanced résumé.

Right now the test fetches Headhunt_Job_AppList.aspx?Heaid=... directly and asserts only that the person's name is in the text. That leaves two gaps. The job list might never link to the application list, and the application row might point at the wrong advanced résumé, and the test would not catch either. I'll start the admin session on Headhunt_Job.aspx and use Follow with a regex anchored on Heaid={heaid}$. The anchor keeps it from matching a longer id that starts with the same digits. From the application list I'll follow the Person_Advance_Update.aspx?Advid={advid}& link to the applicant's advanced résumé.

To check that the right résumé opens, I need the unique title that was passed to Advance. I'll keep it in a local variable instead of passing Unique("高管") inline, and assert that the page contains that title followed by "的业绩". That ties the link to this applicant's record and not just to some valid page. The trailing & in the pattern assumes the row link carries more query parameters after Advid. I still need to check that against the list page's markup. The count and SendNum assertions stay as they are.